Our trace calls are tagged with a grab-bag of near-synonymous fine-grained levels: Trace, Verbose, Verbose4, Detailed, DETAIL and Diagnostics. A few also use odd picks such as None for something that is actually a failure. This makes it hard to set a threshold and know what will come out, and similar messages end up filtered differently from one module to the next. All routine diagnostic tracing should log at one debug level, and other levels should be used by their proper names. Message texts and trace codes must stay as they are.

In the shared result set objects class, every trace goes out at LoggingLevel.Trace. That covers the destruct messages (itgensrt004 for the empty case, itgensrt005 with the shared string and byte array counts and lengths), the construct message (itgensrt006) and the two "crosses large boundary" notices for count and size (itgensrt015, itgensrt016). It also covers the blob messages for byte arrays over 10000000 and over 1000000 bytes (itgensrt007, itgensrt008) and the ToString dump (itgensrt009). All of these are purely diagnostic. Elsewhere the same kind of message is tagged Verbose, Detailed, Diagnostics or Verbose4. So the real problem is the vocabulary, not this file. Anyone who raises or lowers the threshold gets an unpredictable mix.

I am settling routine diagnostics on LoggingLevel.Debug and moving every call site to it. The same pass covers the partition container and partition registration traces, the column prefixing trace, the OData operator mapping, the proxy configuration note, the ActiveCampaign rate limit, the trace settings confirmation, the ESC key handling and the plug-in script save and edit messages. Two outliers get their proper names at the same time. Information becomes Info. The company country trace that is deliberately emitted at None becomes Failure, and its comment is updated to match.

One option is to keep the old names as aliases of Debug in the enum, which would leave the call sites alone. I don't want that. Aliases keep the confusing vocabulary alive, and new code would keep picking among them. Any sink or filter that compares names rather than values would still see several spellings. Changing each call site explicitly is more churn, but afterwards a search for a level name tells the truth. Whether the old members get removed or only marked obsolete probably depends on external consumers and still needs a look.

In this class I change only the level argument. The gating flags _sTraceDestructEmpty, _sTraceDestructColumnsWithSharing and _sTraceConstruct stay exactly as they are. So does the finalizer suppression that depends on both destruct flags, so the cost profile of constructing these objects does not move. The positional arguments on the boundary and blob traces are untouched: null, Name, null and the length cast to long. Message texts and codes are also unchanged, so people grepping logs for itgensrt007 or "crosses large boundary" still find them. The blob thresholds label the bigger case "large" and the smaller one "very large". That deserves a separate look, but I am keeping this pass to levels only.

Beyond the files I am touching, I still have to sweep the whole solution for remaining uses of the old level names. That includes configuration files and documentation that name a minimum level, because a config that says Verbose or Trace would otherwise silently start letting through a different set of messages, or none.

A test should pin down a few things. With the threshold at Debug, constructing and finalizing a SharedResultSetObjects with tracing enabled emits itgensrt006 and itgensrt004/005 at Debug. With the threshold above Debug those codes are suppressed. Adding a byte array longer than 10000000 bytes emits itgensrt007 at Debug with the length as the numeric payload. The message strings and codes stay byte-for-byte identical to today.